The password requirement checks on the reset-password page still use the old completion values of RequirementStatus, Complete and Incomplete. The create-account page is moving to a single success/failure pair of values for the same four rules. Until the reset-password page is brought in line, the two screens describe identical rules in different terms, and the shared requirement status type cannot settle on one vocabulary. The page should report each rule, and the field's error state, using the same status values as the rest of the app.

Today CheckPasswordRequirements on ResetPassword sets four requirement indicators. Length must be between 8 and 32 inclusive, and the text must contain at least one lowercase letter, one uppercase letter and one digit. Each indicator gets RequirementStatus.Complete when its rule holds and Incomplete when it does not. Password.IsErrored is then true if any of the four indicators reads Incomplete. The logic is fine. Only the enum members it names are out of step: CreateAccountDetails is switching from MET/NOTMET to Succeeded/Failed for the same checks, and the status type is probably being reduced to that one pair.

I'll map Complete to Succeeded and Incomplete to Failed everywhere in the method. The conditions and bounds stay exactly as they are. I'm not adding aliases or keeping the old members next to the new ones, because two names for one state is exactly the drift we're trying to remove. The error flag has to compare against Failed. If it compared against Succeeded with the sense flipped, it would quietly break if a third state, such as an untouched field, ever shows up in the enum.

Other places that read RequirementStatus still need a look, most likely the requirement control's visuals and any bindings or converters keyed on the old names. A test should pin down the boundaries: 7 and 33 characters fail, 8 and 32 pass. It should also check that a password missing any one character class leaves IsErrored true, and that only all four passing clears it.